Loading saved location history fails or loses data. Rows from the database do not always come back with the exact .NET types the loader casts to, so reading can throw, and a NULL text column breaks it too. History entries also need to carry the continent, player and server IP that are now being stored. Without them, the list of saved locations is incomplete.

Right now the history reader builds each History by direct unboxing: (int)reader["id"], (float)reader["x"], (Int16)reader["commander"], (string)reader["mapname"] and so on. An unboxing cast only works if the provider returns exactly that CLR type. A column stored as a 64-bit integer or a double, for example, throws an InvalidCastException. A DBNull in a text column throws too. I will switch the numeric fields to Convert.ToInt32/ToInt64/ToSingle/ToDouble/ToInt16, which accept any convertible numeric box. The string fields will use "as string", so DBNull becomes null instead of throwing. A blanket Convert.ToString is the alternative, but it would turn NULL into an empty string, and I'd rather keep null. One edge remains: Convert on a DBNull numeric still throws, so those columns probably need to stay non-null.

Besides that, I will read continentid, continentname, player and server_ip, and widen worldid and mapid to Int64. The History class, the table schema or migration, the SELECT and the insert path probably all need matching changes, and I should check that. A test should round-trip a row, including a NULL name, and assert every field.